The e-mails for account verification and password reset wrap their token inside a sentence. That makes the token harder to spot and copy, and a trailing character could be picked up with it. The body should present the token plainly, labelled, at the end of the message. For the reset e-mail, the one-hour validity note should move into the subject.

AccountService sends two token e-mails through email.SendAsync. After creating a user, it sends "Your e-mail verification token is {token}". In the reset flow, which sets PasswordResetTokenExpiry to one hour ahead, it sends "Your password reset token, valid for one hour, is {token}". In both cases the token sits inside prose. That is awkward for someone copying it, and the reset body mixes the validity note into the same sentence. I want each body to be just a label, a colon and the token, so the token stands alone at the end: "E-mail verification token:" and "Password reset token:".

The one-hour note still matters, so it moves to the reset subject: "Reset your password (token valid for one hour)". The verification subject stays as it is. The note must keep matching the AddHours(1) expiry. No other behaviour changes. Tests that check the sent content should assert the new subject and body strings and that each body ends with the exact token. Existing tests that match the old wording probably need updating, and that still needs a look.